When a script prints a line every frame and that line carries a changing number (a counter, a position, a time), the console host floods the output. Today only exactly identical lines are folded into a count. Runs of lines that differ only in their numbers should collapse into a count plus the most recent value. The look command's output must still appear in full.

Right now Print keeps the previous line in last and bumps repeats only when the new line is byte-for-byte equal to it. On a change it writes "(the line above N more times)" and then the new line. That helps when a script prints a constant string each frame. It does nothing when the line embeds a frame counter or coordinate, and that is the common case. I'll compare a shape of each line instead: the line with every run of digits replaced by "#". A matching shape counts as a repeat. I also keep the latest actual line in last, so the summary can read "N more like it, the last: …", which shows the final value rather than a stale one.

Normalizing digits has a side effect. The look command may legitimately print several lines that share a shape, such as listings that differ only by a number, and those must not be folded. So the main loop sets a static plain flag while executing "look" and clears it afterwards. Print bypasses folding while the flag is set.

The null sentinel at exit must still flush the pending count. A null line gets a null shape, which never matches, so the flush happens. A test should print frame-numbered lines and expect the first line, then one summary with the last line. It should also check that look lines stay intact.